The joint type data-access code in the BLL namespace uses local variable names that don't describe what they hold. The add, update and delete methods all call the loaded or created HJGL_BS_JointType record "newtable", even when it is an existing row being edited or removed. The duplicate-code check uses a bare "q". This makes the methods slower to read and review next to the rest of the business layer. I'd like these locals renamed so each one says what it is. Behaviour, signatures and database effects must stay exactly the same.

In this class each method works against Funs.DB. The add method gets an ID from SQLHelper.GetNewID for Model.HJGL_BS_JointType and stores it in newtableId. It builds a record called newtable by copying code, name, remark and the other fields from the argument. It then queues that record with InsertOnSubmit and calls SubmitChanges. The update method reloads the row by JOTY_ID into a variable that is also called newtable. It overwrites JOTY_Code, JOTY_Name, JOTY_Remark and JOTY_Group, and saves only if a row was found. The delete method loads by jot_id into newtable and deletes it if present. The code-existence check stores the result of FirstOrDefault in q and returns true when it is non-null.

Nothing here is broken. The problem is readability. "newtable" reads like something left over from a generic template. It is wrong in the update and delete paths, where the record is an existing row and not new. "q" hides that the result is a matching joint type. Reviewers have to trace each query to see what the variable holds.

The fix is local renames only. In the add method the ID becomes newKeyID and the record becomes newJointType. In update I also use newJointType. That is a little awkward, since the row already exists, but it keeps the add and update methods parallel. The update method's parameter is already named jointType, so that name is taken there. In delete the parameter is jot_id, which leaves jointType free, so the found row can take that clearer name. In the code check, q also becomes jointType. That method's parameters are joty_code, id and projectSoft, so there is no clash. I'm not renaming parameters or methods, because callers elsewhere may pass named arguments or depend on those names. Keeping the public shape fixed means nothing outside this file has to change.

The edge cases come from the code as it stands, and they must stay that way. Any JOTY_ID already set on the argument to add is still ignored in favour of a fresh ID. An unknown ID in update or delete still does nothing and throws nothing. The code check still leaves out the row's own ID and still matches only within one ProjectSoft value. A lambda parameter is named e in the update and delete queries, and it must not be shadowed. The new names don't collide with it, and I'll check each rename stays inside its own method scope.

Behaviour does not change, so existing tests should pass untouched. If I add coverage, it should pin down three things. Add writes a row with a generated ID and not the caller's. Update and delete on a missing ID leave the table unchanged. The code check returns true for a duplicate under the same ProjectSoft and false for the row's own ID or for a different ProjectSoft.